The renderer singleton is reachable two ways: a public writable field and a read-only property. Any code can overwrite the shared renderer, and callers use both spellings inconsistently. Only the renderer should set its instance; callers should use one read-only accessor. The weather-mode flag's misleading name should also be fixed.

Right now Renderer exposes a public static field `instance` that its constructor assigns, plus an `Instance` property that just returns that field. The form code uses both. `SetWidth`, `SetCoast`, `SetStart_hex`, `ShowInvasion` and others go through the lowercase field, and `HexHitTest` and `EdRenderMode` go through the property. Because the field is public, anything can reassign it. The simplest fix is an auto-property with a public getter and private setter, assigned in the constructor. Keeping the field private behind the existing getter would also work, but that keeps two names for one thing. The auto-property leaves no second spelling to drift back to.

Once the field is gone, every `Renderer.instance` reference has to move to `Instance`, including the CBType and CBShowInvasion handlers. I also rename the form field `mudTribe` to `mudType` in its declaration, in the CBType handler, in Load_NUP and the MudProbability read, in the weather write path and in the comment there. That matches Renderer's `mudType` and fits what the flag does, choosing mud or winter probability. The start test asserted that the two accessors are the same object, which no longer compiles. It should instead check that `Renderer.Instance` is non-null after the form starts.